Using a single StreamPersistence over a FileStream, a Save followed by a Load only works once. Reading the stream closes it and starts from the current position, so a second save or load on the same stream fails. Every save should be loadable on the same open stream, repeatedly.

The helper that copies an incoming stream into a MemoryStream wraps it in a BinaryReader built with only the stream argument. Disposing that reader closes the underlying stream. The helper also reads from wherever the stream's position happens to be. After a Save leaves the position at the end, a Load on the same FileStream sees nothing. Once the reader has closed the file, the next Save also fails. A MemoryStream hides this because callers can use ToArray, which returns every byte regardless of position. The old comment even notes that data before the position is skipped.

My fix is to reset the stream's position to 0 before reading. I will also construct the BinaryReader with Encoding.UTF8 and leaveOpen set to true, so the caller keeps ownership of the stream. That makes the copy behave like ToArray, and I will update the comment beside the debugStream call to say so. I could instead have the caller seek before each load, but then every call site would have to know about the problem. Resetting inside the helper keeps callers simple. Setting Position assumes a seekable stream, which probably deserves a look for non-file streams. The test should use a real FileStream in ReadWrite mode and loop Save then Load at least twice, checking Counter each time. A single round trip would miss both the closed-stream failure and the position failure.